When a user works on the same form in more than one session, the client has no way to combine those sessions into one. Ink on the pages, the data and ink in the controls, and each session's entries stay split apart. We want the client to be able to merge a second session of a form into the first, so that finishing several sessions together gives one complete form. We also want a simple way to save the merged form as XML to a file.

The Form class can already build its MI-FORM XML string with BuildXMLString. It cannot take in another instance of the same form, and the client's multi-session finish needs that, as the new FrmFinishMultiple dialog shows. I'll add Merge(Form xForm, bool bSessionData). It walks the pages by index and stops at the shorter page count, so a mismatch can't go out of range. For each page it calls FormPage.MergeFrom, and for each control it calls FormControl.MergeFrom. I think those two methods still need writing, and they should sort ink by time. Controls are matched by name through GetFormControlByName, not by position, because control order may differ between sessions. First I call xForm.BuildControlHash so the other form's m_xControlHash is filled in. Controls that exist only in the other form are skipped.

With bSessionData set, I add each SessionData entry from the other form whose SessionID this form lacks, so nothing is duplicated. WriteXMLFile wraps BuildXMLString and returns false if that fails. Tests should cover unequal page counts, controls that don't match, and a repeated SessionID not being added twice.